The unpaid accounts-receivable conversion no longer builds or matches data now that the QuickBooks entity and transaction-type enums use new member names. Dependencies still refer to Terms, Account and Customer. Transaction checks still refer to Invoice, Payment, Memo and StatementCharge. Because those checks compare each line's type text with the enum name, the old names would also fail to recognise invoices, payments, credit memos and statement charges in the imported data. This converter should use the current names so that balances, linked-payment netting, due dates and discount terms come out right again.

This converter declares which entities must be imported before it runs. Those are the payment terms for AR, the accounts for their types, and the customers for updating the AR account. It then walks transaction lines and links to work out each open customer document's remaining home amount, its due date and its discount terms. Every decision about a line's transaction type is a case-insensitive string.Compare between the line's TransactionType text and RepresentativeQBTransactionTypes.Something.ToString(). The enum member names are therefore the vocabulary matched against the data, not just labels.

The enums now use other names. The entity enum has PaymentTerms, ChartOfAccount and CustomerJob. The transaction-type enum has CustInvc, CustPymt, CustCred and CustChrg in place of Invoice, Payment, Memo and StatementCharge. The related converters get the same kind of rename: ItemRcpt, VendPymt and VendBill on the payables side, Settings, SalesRep and Paycheck elsewhere. With the old references this file does not compile. Even if it did, ToString() would produce text like "Invoice" where the line data probably carries the short codes, so nothing would match.

I am going to substitute the new member names in place and leave every condition and arithmetic step as it is. The memo check needs both a negative Amount and CustCred. The halving of depositPaid for invoices and of otherPaid for certain links stays. Payments, refunds and positive-product memos still subtract the linked amounts, and other types still add them. Only invoices and statement charges look at DocTerms for the due date, and the NetDay branch still covers those two types. I considered keeping the old names as aliases in the enum instead. That would be risky: when two members share a value, ToString() is not guaranteed to return the one I expect, and here the returned name is exactly what gets compared against the data. A plain rename keeps each comparison unambiguous.

CashSale and RefundAR are referenced too and I am leaving them untouched. I still need to confirm that both exist under those names in the current enum and that the imported type text for those lines is spelled the same way. The compare ignores case, so upper-case codes in the source data should still match the mixed-case enum names. Differences in spelling or abbreviation would not be covered by that, though. I also have to check that the remaining members CustomerJob, ChartOfAccount and PaymentTerms are the entities the conversion ordering actually uses, so the dependency graph still resolves.

Nothing else in this file should need to change: GetNetAmount, IsTransLinePayType and the discount/terms routine keep their signatures and callers. Other converters and the code that drives entity adapters are being updated the same way. Further files that reference the old names still need a search, since any leftover reference breaks the build.

A test should pin down the behaviour through the string matching. Take an invoice line of type CustInvc with a positive amount and terms: its due date and NetDay are set, and an invoice line with a negative NetAmount is skipped as opposite-signed. A CustPymt link adds its full amount to depositPaid, while a CustInvc link between different documents adds half to otherPaid. A CustCred line with a negative amount is treated as a pay-type line. Finally, an unpaid invoice with a partial payment should come out with the expected remaining home amount after the exchange-rate adjustment.